The human cannot walk through a door or arch that stands upright when its X rotation reads back slightly off 270 (for example 270.02). The strict equality check treats it as not upright and the route is refused. Upright doors and arches should be passable despite that rounding.

When MoveHuman's target tile is named "Door" or "Arch", the human turns to face it and computes humanDirection. It then only proceeds if targetTile.transform.localEulerAngles.x == 270, in which case it sets center and wayPointCalc = 3. Euler angles are read back from the stored quaternion, so a door saved upright can report a value like 270.02. The exact float comparison then fails and the doorway is refused even though the door is standing. I'll compare within a small tolerance instead, using Mathf.Abs(x - 270) < 0.1f. That is tight enough that a door lying flat or turned some other way still fails. Mathf.Approximately would be too strict for a drift of that size, so I'm not using it.

Nothing else in this branch needs to change. I'll reword the comment so it describes the tolerance. A test should place a door with an X rotation of about 270.02 and check that the human still climbs the stairs and passes through both the door and the arch.